When a settings object is merged with another one that carries card-reader values, those values are not fully taken over, so part of the card-reader configuration is lost. Merging should copy the complete card-reader setting, both halves, just as the other sub-settings are copied in full.

The settings Merge copies each sub-setting from other into this one. The card-reader merge is the only one that checks its source for null and leaves the current values alone when other has none. It is also the only one that takes a mode argument, and it passes LantavoCardReaderSettingMergeMode.Unknown. That value does not ask for any specific part, so probably neither half of the card-reader data is copied reliably. The fix is to pass LantavoCardReaderSettingMergeMode.All so that both halves are taken. I also update the comment above the call so it names the new mode.

The null check stays as it is. I will not drop the mode argument or add a new Merge overload: the mode enum already provides All, and it states the intent clearly. A test should merge a settings object whose card-reader setting differs from the target in both halves and assert that every value arrives. A second test should confirm that a null CardReaderSetting on other leaves the target unchanged.